The ribbon code in this Excel add-in has two tiny private static helpers. One only forwards to the source-generation viewer. The other only formats a range's A1 address. Each has very few callers and adds no behaviour of its own. This indirection makes the ribbon class harder to read. I want those one-line wrappers gone, with behaviour left exactly the same.

Right now `ShowCode(string)` does nothing but call `SourceGen.Generation.ShowCode(code)`. Two places use it: the generator-dispatch method, after its "The active cell is not a defined function." check, and `button2_Click_1`, which shows the output of `SourceGen.SourceGen.Gen_CSharp_All(book, CD)`. `Address(Excel.Range)` calls `get_Address` with `Missing.Value` for every argument except `xlA1` as the reference style. Its only use in this file is in `showVis`, when pushing onto `CellStack`. Neither helper adds validation, caching or naming value beyond the call it forwards to. So I'll call `SourceGen.Generation.ShowCode` directly at both sites, put the `get_Address` call inline in `showVis`, and delete both helpers.

The other option is to keep the helpers and route more code through them. With so few call sites, and nothing else in the file that looks like it needs them, that doesn't pay off. Both helpers are `static` and private to this class. Before deleting them I still need a project-wide search for other references, probably none. The inlined address call must pass exactly the same arguments, especially `xlA1`, so `CellStack` keeps the same strings that `SheetStack`-paired navigation depends on. No new tests are needed. Any existing check should confirm that `showVis` still pushes the same A1 address text, and that both code-display paths still open the viewer with the generated code.